Extra values set on a resource (for example a "Shift" value set with SetExtra) do not survive saving and reloading resources through the JSON service, so they are lost. They should round-trip through the file, and lookups should stay case-insensitive after loading.

Right now Extras is an expression-bodied, get-only property that returns `_extras` or the shared empty instance. Because it has no setter, the deserializer probably has nothing to write into when reading a file. So anything added through SetExtra is dropped on load, even if it was written out on save. My fix is to keep the public shape read-only, add a private setter, and mark the property `[JsonInclude]`, so that only deserialization can assign it. I will not expose a public setter or a constructor parameter, because either would weaken the read-only contract.

The deserializer hands over a plain dictionary, and its comparer is probably ordinal and case-sensitive. So in the setter I copy the entries into a new dictionary that uses `StringComparer.OrdinalIgnoreCase`, which keeps the behaviour SetExtra gives. If the incoming dictionary is empty, I store null, so that reads keep returning the shared empty instance.

The test should set an extra with the key "Shift", save, reload, and read it back with "shift".